Several test classes each carry their own near-identical reflection helpers for building scene objects with their references filled, plus their own shortcuts for the canvas, the saved player on the server, advancing the server clock and reading item amounts. The copies have drifted apart: some fill nested game scripts, some fill lists, some parent under the Canvas. One shared way of building scene objects and these common shortcuts is wanted, living with the common test base, so that the inventory, home and tutorial tests build objects identically. The tests should become shorter and keep checking the same behaviour.

Right now the inventory tests have their own Hold<T>, which makes an inactive object under a "Canvas" found or created by name, adds the listed sibling components, runs a private Fill that gives each empty public or [SerializeField] GameObject or Component field a new child, recurses into the game's own scripts, and then activates the object. The home tests have a Make<T> with a slightly different Fill and their own Child. The tutorial tests have a third Fill that also fills arrays and lists with three children, and it gives GameObject children a Text component. Meanwhile the shared Build<T> in the base fills only a single level. So there are four versions of one idea, each with its own quirks.

I am making the base Build<T> the only builder. It will take an optional setup that runs before the object wakes and an optional existing GameObject. It will fill references recursively through any type in the game's assembly, give arrays and List<> fields three parts, and, when a field's type matches a script already in the holder chain, point the field back at that script rather than making a new one. That last rule covers the monster party slots and views that refer to their owner, which the inventory tests currently wire by hand. With this in place the local Hold, Fill, Make and Child copies can go.

For the inventory tests this means several things. Each Hold<Gachapon>() becomes a Build that parents the object under the canvas in its setup. The ItemInventoryManager registers its info panel through a shared panel helper that takes the inventory, the panel name and the field name. The hand-built MonsterInventory with its named "FirstMember"/"SecondMember"/"ThirdMember" slots gives way to a shared opener, and the test reads the slots back from the "partyList" field. The drag test drops at (900, 500), so that opener probably still has to place the slots where the containers look for them; I need to check it. View now takes a name, makes the panel itself and parents it under the shared canvas.

The per-class shortcuts move up as well. SavedGuest becomes SavedPlayer. The Saved property that looked the player up by device id becomes a shared server handle with Data. The three-line clock advance, which swapped GameSparksServer.Clock, reloaded ServerTimeCache and ran a frame, becomes a single call that takes seconds. Amount moves too, and the shared one evidently reports a missing item as null, not 0, so the "sold all of it" and "ar005 went back to the monster" checks become Assert.Null. Because the inventory file no longer touches GameSparks.StandIn, that using goes away.

In the countdown test I am keeping what the test is named for: the intervals, the countdown text, and the free-gold flag turning on after a minute. I am dropping the gold-zeroing, the "Insufficient gold." refusal and the actual free gold pull there, since the gachapon test already pulls for free once the interval passes and already checks the refusal. The diamond refusal stays.

What the tests must still pin down: gold, food, diamond and item lists saved to the server after each pull; the partial and full sale writing "es0101,3" and then an empty list; the swap of party members in KEY_ACTIVEMONIDS; the artifact bonuses and the ART list across equip, swap and unequip; and every UI transition reaching its end and calling back once. If the shared Build fills a field that one of these tests relied on being empty, or creates three list parts where one was expected, the failures should show there first.